The year screens test for a newly created year under three different mode names. FrmYearAdd sets one, and YearControl tests another in some places and a third in others. A year added through the dialog can therefore skip the new-year handling: loading of fields, the area-details source, and the first-entry defaults. I want one consistent "new record" mode used everywhere, so that adding a year behaves the same in every part of the control.

YearControl's load routine reads Name and the other fields only when Mode is not EmEditMode.AddYear. The expiry and registration block and whichAreaDetails also branch on AddYear. The dynamic-field code in another part of YearControl tests emFirstTime instead. FrmYearAdd sets the control's Mode to emAdd. With three names for one idea, a new year probably never matches the check each branch expects. In that case whichAreaDetails would read from the year instead of the farm, and the first-entry pasture constants would never be written. I'm settling on a single member, emNew, and switching every comparison to it instead of adding aliases. Aliases would keep the confusion alive. The FrmFarm form and the other edited form use emNew as well.

ClsGlobal's EmEditMode still needs a look to confirm that emNew exists and that the old members are gone, so any missed use fails to compile. A test should open FrmYearAdd in new mode and check three things: the name field stays blank, whichAreaDetails returns eAreaLocFarm, and the pasture constant is saved to the dynamic fields. Editing an existing year should still load its fields.